Two data-access methods contain needless clutter. One casts a group key to MenovkaModel when it already has that type. The other stores a query in a throwaway local just to return it as a list. Tidy both so they read cleanly, with results unchanged.

In the method that queries NM_MenStadOvs, the rows are filtered, pulled into memory with AsEnumerable, and grouped with groupFunc and an equality comparer. Each group's Key is then cast to MenovkaModel. The method returns MenovkaModel items and the cast is written as if it is a no-op, so the key is probably already typed as MenovkaModel. I will drop the cast and let type inference carry it. If the key turns out to be some other type, the compiler will refuse to build. That would show the cast was doing a real conversion, and I would keep it.

In the method that concatenates SM_POTOMOKs and SM_APOTOMOKs as IPKOvca, the query goes into a variable named x before ToList runs. I will chain ToList directly. ToList still runs inside the using block for the PlemennaKnihaDataContext, so the data is fully loaded before the context is disposed. Neither method's results or return types change, so no caller needs to change and no new test is needed. The existing behaviour just has to stay the same.